The harvest tests drive the trolley with one trigger message and then let time pass, but in play the physics engine reports a trolley resting in a zone on every step. Because of this the tests miss real bugs. A brief pass through the pipe zone should load nothing and leave no grain particles showing. The store house should park, offer Unload and empty the trolley even when it keeps getting told the trolley is still there. The tests should cover both cases.

Today the pipe test sends OnTriggerEnter and then steps the host for a long while. It never checks what happens when the trolley leaves before loading gets going. The store test parks with one trigger message and then only calls Host.Step, so StoringWheat's OnTriggerStay never runs between steps. That hides how the zone behaves under steady per-step reports, which probably restart the parking countdown each time. I want the pipe test to open with a short 0.3 s stay followed by OnTriggerExit. After that, CurrentWheat must be 0 and Particlup must be inactive, which pins down that a start still pending at exit gets cancelled. The existing full load then runs from that clean state.

For the store I use the shared Rest helper from Scenes, imported statically. It sends OnTriggerStay and steps 0.02 s at a time for the given duration. I wrap the parking wait and the first part of the unloading wait in it, because the trolley stays in the zone while it is unloaded. The assertions stay the same: the Unload button appears, the trolley and tractor trolley sit at TralliPos and TTralliPos, the wheat count is 20 and then roughly 10, and the pipe ends at 0. This way the test checks that repeated stay reports neither restart parking nor restart unloading. The game code needs matching guards in the store's stay handler and in UnloadWheat. The pipe exit also needs to cancel its pending particle start.